When the grab-trade tool's settings are saved, every value goes through ConfigHelper.Save with its default behaviour. That includes the on/off switch (IsUsed) and all the detailed parameters: the up/down percentages, entrust balance and handicap, handicap offset, credit buy and sell entrust types, and the two confirmation options. The detailed parameters need to be saved with the optional boolean setting that ConfigHelper.Save already accepts. The on/off switch should keep being saved exactly as it is today. Without this, the detailed grab-trade settings are not stored the way the rest of the tool expects.

The save routine checks that Parameter is a GrabTradeParameter. It then writes ten values under Constant.CONFIG_TOOL_GRABTRADE, one ConfigHelper.Save call per field, each passing only the section, the key and the value. Every field therefore gets whatever the helper's trailing boolean defaults to. The helper's signature still needs a careful look so I know exactly what that flag controls. The need, though, is that the nine detailed parameters should be saved with it set to true, while IsUsed keeps the default.

The simplest fix is to pass true as the extra argument on the nine parameter calls and leave the IsUsed call on its default. I prefer that to changing the helper's default or adding a wrapper, because other callers of ConfigHelper.Save probably rely on the current default. A local, explicit argument keeps the behaviour change limited to this tool.

One edge case is IsUsed. It is a bool, and ConfigHelper.Save probably has an overload or optional parameter whose trailing argument is also a bool. If I left it positional, I would worry about the compiler binding para.IsUsed to the wrong parameter, or the call becoming ambiguous. I will name the argument as value: so it clearly binds as the stored value and the flag stays at its default. It is worth checking whether EntrustConfirm and ReEntrustConfirm are bools too. If they are, the same overload question applies, but with four arguments passed the call should resolve to the value-plus-flag form. I will confirm that resolution rather than assume it. The key names and the section constant stay the same, so existing stored entries are still found under the same keys.

Nothing else in this method needs to change. The loading side should still be checked, to confirm it reads these keys in a way consistent with how they will now be written. A test should save a GrabTradeParameter with distinct, non-default values for every field, then reload it and confirm each value round-trips. It should also check that IsUsed is still written with the default flag while the other nine use true. That last check guards against the boolean overload quietly binding IsUsed to the wrong parameter.